After a handle is picked and its window closed, the quote form (here CLASSIC / ART DECO straight, and likewise TECHNO and Quadro) should show that handle's description and length. It does not reliably do so, so the quote shows stale or empty handle fields.

Today each derived form overrides `otwórz_uchwyt` and calls `Show()` on the right handle window itself. The base `formularz_wyceny` only learns about the result in its `Activated` handler, and only if `karnisz.moduł = Name`. When the handle window closes, the next window opens, for example the end-caps window, so the quote form may never be activated again. Its `uchwyt_opis_txt` and `uchwyt_dł_txt` then stay unfilled. Because the derived classes call `Show()` themselves, the base has no way to hook the closing. So I turn the override into `okno_uchwytu`, which returns the `Form` to open. The base `uchwyt_Click` then attaches a `FormClosed` handler and shows the window. The refresh no longer depends on activation or the `moduł` check.

I need to update all overrides: this class, `techno_proste` and `Quadro_proste`, and probably other derived forms. A handle type with no matching `Case` returns `Nothing`, to which `uchwyt_Click` would then try to attach a `FormClosed` handler. That path still needs a look. The handlers also pile up on reused default instances. A test should drive the flow from handle selection through the end-caps window and assert the quote form's handle fields match `karnisz`.